The debug console's Facebook commands crash today: every member of the static FacebookSocial class only throws NotImplementedException. Starting the SDK, getting the init callback, logging in, liking the game's page and asking the Graph API about the player all need to work. Without them the Facebook section of the console cannot be used, and neither can any game code that relies on the session.

Right now FacebookSocial is a shell. startInstance, setInitCompleteDeleg, Login and LikePage all throw. The console's FacebookGraphRequest handler is an empty body, so it has no helper to call. I will have startInstance call FB.Init and route the done callback to a stored Action<string>, passing FB.UserId. The ordering edge case matters here. If the delegate is set after init has already finished, a stored-only callback would never fire. So setInitCompleteDeleg calls it right away when FB.IsInitialized is true, and I am updating the doc comment to say so. Login asks for public_profile and publish_actions and reports success only when there is no error and FB.IsLoggedIn is true. An error-free result is not enough on its own, because a user can cancel. LikePage opens the page URL with Application.OpenURL. There is no SDK like call to use here.

I am adding GraphRequest as a small helper. It does a GET through FB.API, hands back the error, and otherwise returns the MiniJSON-parsed text. On error it returns null, so callers never parse error text. The console's FacebookGraphRequest will call it with "/me". The test should pin down a few things with a signed-out session. Init should report success. No URL should open until the player is logged in. The graph request should fail cleanly rather than throw. The same console run also needs the debug Facebook dialogs to stop throwing.